Removing an entry from the stack-history dropdown corrupts the list whenever fixed extra entries sit at the top of the dropdown. The wrong dropdown row is removed, the stored stack entries get shifted using the wrong rows, and the old last stored slot is not cleared, so the last entry can appear twice. Deleting a history entry should remove exactly that entry and keep storage and display in sync.

The dropdown's Items list starts with the fixed AddString entries, followed by the stacked history, while the stack storage is indexed from zero over history entries only. The current removal loop calls Items.RemoveAt(i) with a stack index, which removes the wrong row whenever AddString is non-empty. StackShiftUpWrite has two faults. It loops i from index up to Items.Count - index, a bound that makes no sense. It also reads Items[i + 1] without skipping the prefix, so it copies fixed strings into stack slots. The fix is to offset every Items access by AddString.Count. The loop should run up to Items.Count - addCount. The "has a next item" check should use that same limit, and the read should come from Items[i + 1 + addCount], so the final slot falls to the empty-string branch. In the ID/name removal path, m_ItemsID.Count after RemoveAt is the old last slot, so that slot is the one to clear. Count - 1 would wipe a live entry.

A test should set up non-empty AddString and several history entries, remove one from the middle, the first, and the last. It should then check that the dropdown rows, the stored keys, and the cleared tail slot all match, and that the typed Text is preserved.